Several spoken announcements come out wrong. At exactly one mile the "we are" nearby-place text does not say "1 mile". In explore mode, the clock direction to the destination is skipped or given based on the wrong heading. Moving due north leaves out the speed entirely. A converted speed such as 15 kmph shown in miles is rounded to a whole number instead of "9.3 mph". The shown text and the queued clips should read correctly in all these cases.

The "we are" code has a one-mile special case, but it assigns "1 mile " to d, not to t2abr. So t2abr keeps the generic kmabr + " miles" form, and the test expects " and 1 mile south of Example House". I will set t2abr = "1 mile" there, with no trailing space, because the text around it already adds its own spacing. The destination announcement guards saydirect with only _ownHeading <> -1, in both the non-Japanese and Japanese branches. In explore mode (xmode <> 0) the relevant heading is _altHeading. I will make both guards check the heading that matches the mode. The clock value itself comes from ocdest, and its wrap to 12 is handled separately.

In the movement announcement, the " at <speed>" text and the at.wav clips require hdg > 0. That drops the speed exactly when the heading is 0, which is north. A heading of -1 seems to mean "no heading", so the test should be hdg >= 0. In calspdtxt the whole-number-or-one-decimal choice tests the raw speed, not the converted spd. A raw 15 becomes 9.3 mph but is formatted as an integer, so the test should use spd. Tests should pin these down: "moving north  at 9.3 mph" with clips "movnorth.wav at.wav 9.wav point.wav 3.wav mph.WAV", speedtext "9.3 mph", and after switching units "at 15 kmph". They should also cover the one-mile wording, and the clock direction being said in explore mode with only _altHeading set.